Three confirmation-gated commands in the main form send a message to the unit under a local variable named stateQry: clearing trip history, resetting the energy counters, and clearing alarms. None of them is a state query. Each is a destructive command, so the name misleads anyone reading or reviewing these handlers. It suggests a harmless read when the code actually wipes data on the device. Each variable should be named for the action it sends. The behaviour, the prompts and the message sent must stay exactly the same. This is part of a wider naming cleanup.

Each of the three handlers shows an OK/Cancel warning first. On OK it builds a MsgHdr from a MsgDescr value: CLR_TRIP_HIST, EN_RESET or FV_RESET. It passes that to SendMsg and then calls CheckACK with _msgSeq - 1 and the same descriptor. In every case the local holding the header is called stateQry, which looks like a name copied from a query handler. Nothing is wrong at runtime. The cost is for readers, because a reset sent under a query's name is easy to misjudge in review.

I will rename the local in each block to match its command: clearTripHist, resetEnergy and resetAlarms. I am keeping a separate local per block rather than inlining the construction into SendMsg. Inlining would also remove the misleading name, but it would make the blocks look different from the rest of the file's send pattern, and it is a bigger change than a naming fix needs. Each variable is scoped to its own if block, so the names cannot clash, and the rename only touches the construction and the SendMsg argument. CheckACK takes the descriptor directly, not the variable, so it stays as it is. The follow-up refreshes also stay the same: getTripHistory after the trip clear, and the readings and alarm re-reads that the comments describe.

Other files in the same cleanup get similar renames: a brush that paints black but was called redBrush, a menu item called context when it shows Contents, and frmDynamics becoming dynamics. No behaviour changes here, so a test only needs to confirm that each handler still sends the same descriptor with a zero argument and still waits for the acknowledgement. Any existing send and acknowledge checks should still pass unchanged.